The coverage plan integration tests upload and store documents, but the test host writes those files to the app's normally configured file folder. That folder outlives the test run and is shared between runs. Each factory instance should instead store files in its own throwaway location, and that location should be removed when the factory is disposed.

The test factory already isolates the database. It builds a per-instance SQLite path under the temp directory with a fresh Guid, passes it in through UseSetting for ConnectionStrings:Default, and deletes the file in Dispose. The file-management side has no matching override, so the new coverage plan tests, which record documents, would probably write into whatever FileManagement:Folder the app is configured with. I'll give the file store the same treatment: a Guid-named folder under the temp path, supplied through UseSetting for FileManagement:Folder. Overriding the setting is less intrusive than swapping the file service in DI, and it matches how the connection string is already handled.

I'll expose the path as a public FilesFolder property so tests can check what landed on disk. In Dispose, the folder may never have been created if no test wrote a file, so I check Directory.Exists before a recursive delete. It still needs checking that the file module actually reads the FileManagement:Folder key.